The app's update check no longer matches what the update web service expects or returns. Today the client sends a product name, a product key and the last version number, and gets back a single string. The service instead wants the running version, the OS version and the UI culture. It answers with whether an update exists, plus the new version, a download URL and a list of changes.

The client reference needs to match that contract, and there should be a usable client that can make the call asynchronously. That way the app can show users what changed and where to get it.

Right now the request body for IsUpdateAvailableUrl carries productName, productKey and a System.Version lastVersionNumber. The response body holds one string, IsUpdateAvailableUrlResult, which was presumably a URL, or empty when there was nothing newer. The service interface declares the synchronous operation and a Begin/End pair. I can't find a concrete client class in this namespace that wraps those operations or raises a completion event. Whatever calls the service either builds its own channel or simply doesn't work against the current service.

The root issue is that the service contract has moved on. It now takes currentVersion, osVersion and culture as strings. It returns a bool as the operation result, and updateVersion, updateUrl and a string array of changes come back as additional out values in the body. Any call made with the old body shape either fails to deserialize or silently sends empty elements. A single-string response also can't carry the version or the change list the app wants to show.

I could keep the old shape and have the service pack everything into the one string for the client to parse. That would hide the structure the service already exposes, and it would leave the proxy out of step with the WSDL. It is better to make the message contract match the service exactly. The request and response bodies get the new fields and constructors. Both operation declarations get XmlSerializerFormatAttribute, so the public-field bodies are serialized with XmlSerializer the way the document-style service expects. I also want the usual surrounding pieces: a channel interface combining the service contract with IClientChannel, and a client deriving from ClientBase. That client gets a Begin overload taking the three strings. It also gets an End overload that returns the bool and hands back the three values through out parameters, plus an event-based IsUpdateAvailableUrlAsync with a matching completed event.

The ordering of the results array is the fiddly part. OnEndIsUpdateAvailableUrl packs updateVersion, updateUrl, changes and then the return value. So the completed event args must read Result from index 3 and the other three from indices 0, 1 and 2. Getting that off by one would cast a string array to bool at runtime. The client only has a parameterless constructor, so it depends on an endpoint being configured. The app's configuration probably needs a check that the binding and contract names line up. On the service side, updateUrl, updateVersion and changes are probably null or empty when there is no update, so callers should check the bool first and tolerate a null changes array. Culture and OS version are free-form strings. The caller has to decide on a format, for example the current UI culture's name and the OS version string, and I should confirm the service accepts it.

Beyond this proxy, the code that triggers the update check needs to move to the new client. It should pass the running assembly's version as a string instead of product details, and handle the completed event, including the error and cancelled cases that the event args surface through RaiseExceptionIfNecessary. Any UI that showed the old URL string has to be adapted to show the version and change list. The service reference metadata files probably need refreshing too, so a later update of the reference doesn't revert this.

A test should pin down that the Begin overload fills all three request body fields from its arguments. It should check that the End overload returns the body's bool and copies out version, URL and changes. Most importantly, it should check that the completed event args map Result, updateVersion, updateUrl and changes to the right positions in the results array. A case with a false result and null outputs would confirm that callers don't crash when no update exists.